The cart item form in ZalteVel no longer builds against the current jalsaRen core libraries. It imports namespaces that are not there, and it refers to CartEditationType members by names the enum no longer has. Other forms and controls have the same problem. The goal is to get the module compiling again against the core API as it stands, and to keep the behaviour unchanged: the form should still open or edit a cart item exactly as it does today, depending on the configured cart editation mode.

Right now the form sets FormMode with a switch on GlobalSettingsManager(ItemStore, permissionsManager).CartEditationMode. It uses CartEditationType.ParentOnly and ParentAndChild, and those members are no longer in the core enum. The file also brings in ZalteVel.DataObjects, jalsaRen.Core.Data.Database, jalsaRen.Core.GUI.Lang.Messages, jalsaRen.Core.Lang and jalsaRen.Core.Lang.Messages. These either no longer resolve or supply nothing the file uses. A type the file needs probably sits in jalsaRen.Core.GUI.Data.BusinessObjects now, so that import has to come in. Sibling files show the same drift in ColumnMandatoryType, ControlPermissionType and a few parameter names.

I could add aliases or compatibility shims so the old names keep resolving. But that hides the drift, and the next core update would break things again. I'd rather move this code onto the current names. The enum mapping has to keep the semantics. EditOrReplace takes the place of ParentOnly and always gives FormMode.Editing. EditOrAddNew takes the place of ParentAndChild and gives FormMode.Opening when GoodsItemHelper.IsSetParentItem or IsFromSetItem is true for the item, and Editing otherwise. The discard arm still throws ArgumentOutOfRangeException, as the existing comment says. If the core enum has gained any other member, it will now reach that throw, and that still needs a check.

Before I trim the imports, I'll confirm that each one I drop really contributes nothing, so that no extension method disappears without notice. A test should check the FormMode for both enum values. For EditOrAddNew, it should cover a set-parent item, an item from a set, and a plain item. It should also confirm that an undefined value throws.